The notifier client no longer builds against the current shared libraries. The group enums now use mixed-case member names, so the checks that ask whether a VisGroup or ColorGroup has children with a proto3 type still refer to the old upper-case "no type" value. The app-version property set on the local player also names Utils without qualification. It needs to compile again, report the product version correctly, and keep the same proto3 child detection.

Three spots in this file break. The fix_exist_proto3 overloads for VisGroup and ColorGroup return true as soon as any child's proto3_type differs from the group type's empty member. That member is now spelled None instead of NONE, in line with the wider move to mixed-case enum names elsewhere in the shared code. I only change the spelling. The comparison and the false result for a null or empty childs list stay as they are. I leave the VisGroup-only overload between them alone, and I still need to search the rest of the file and project for any remaining NONE references on these enums.

In the login setup, the AppVersion custom property gets its value from Utils.ProductVer. From inside amazon.lib.Notifier, a bare Utils probably resolves to the wrong type or is now ambiguous. I point it explicitly at ralveto.Utils.ProductVer, the product version the code is meant to send. I prefer that to adding or reordering using directives, because the fix stays local and cannot change how other names in the file resolve. The same value is still stored in CustomProperties, which goes out with opProps after authentication. A test should check two things. First, that the local player's AppVersion property equals ralveto.Utils.ProductVer. Second, that fix_exist_proto3 returns false when every child is None or childs is null, and true as soon as one child has a real type.